Two local variable names in the MEFExtension export-registration and lookup code say something other than what the variables hold. One is called a contract name value but holds an export definition. Another is called a dictionary enumerable but holds the matching export lists. Rename both so readers are not misled, without changing any behavior.

When a contract name has no entry in _exports yet, the registration path builds a new ExportDefinition from that name and an empty metadata dictionary. It then adds that definition as a key with an empty List<Export>. The local holding this object is named contractNameValue, which suggests a string or the name itself, but it is the ExportDefinition key. In the lookup path, the code filters _exports by a case-insensitive ContractName match and projects each pair to its Value. The result is a sequence of export lists, yet the local is called dictionaryEnumerable. I will rename these to exportDefinition and matchingExports.

This is a pure rename. The case-insensitive comparison, the Count() > 0 check and the First() selection all stay as they are, so behavior is identical. Both names are locals, so no other code needs to change. Existing tests should still pass unchanged, and no new test is needed.